The trigger handler in PhysicsAttack is hard to read. Its flag for whether the caster's blood pool is a boss pool has a meaningless name, and the same component is held under two names. It should read clearly, and hit behaviour must stay exactly the same.

Today OnTriggerEnter2D fetches the BloodPoolPhysics component from caster into bloodAttack. It then copies that reference into bossAttack. A flag called blah is set when the component exists and its BossPool is true. The big condition mixes blah, bossAttack and a couple of PlayerController lookups. Because bossAttack is always the same reference as bloodAttack, swapping one for the other in the BossPool check and in the null check changes nothing. That includes the case where the caster has no BloodPoolPhysics, since the && still short-circuits before BossPool is read. So I can drop the alias and give the flag a name that says what it means, without touching the logic.

The compound condition could also be simplified algebraically. I'm deliberately not doing that here, because that would mean rethinking when a player is hit, and this pass should stay a pure rename. The caster-must-be-set requirement and the isTrigger skip stay as they are. A test should pin down that non-trigger targets are still hit in the same cases as before: player and non-player targets, for a boss pool, a non-boss pool, and a caster without BloodPoolPhysics.